Shapes drawn over a channel's video (area zones, line zones, counters) keep their points in scene units, but the editor and the renderer need to move between those units, fractions of the video frame, and the renderer's own vector and size types. Today only the conversion from relative to absolute exists. The missing conversions are wanted so that shapes map consistently both ways.

The conversion helpers today go one way only: ToAbsolute scales a relative size by a frame size to get units. The new overlay scene stores shapes in scene units and defines Bounds as the frame whose size the relative points are fractions of. So I need the inverse, ToRelative, for both a point and a size, dividing each axis by the frame's width and height. I keep them as extension methods next to ToAbsolute so the pair reads symmetrically. A zero-width or zero-height frame gives infinities or NaN. I leave that to callers, which should probably skip drawing until Bounds is set.

The renderer works in SharpDX types, so I also add ToVector2 and ToSize2F, which narrow doubles to floats, and ToSize to go back from Size2F. Tests should check that ToRelative followed by ToAbsolute returns the original value for a non-zero frame, that the axes are not swapped, and that the float conversions round-trip within float precision.